The friends screen has no way back to the main menu. A player who opens it has to leave some other way, and tests cannot walk from friends to the main menu and back through the UI. I want a visible button on the friends screen that returns to the main menu.

The friends scene builder sets up the pop-up canvas, the header displays and the friends root with its list, search and chat managers, and then turns the root on. Nothing it builds leads back to the main menu. The main menu probably has a PortalBar whose Friends button takes the player here, and the updated friends tests want to press Canvas/PortalBar/MainMenu when the active scene is already "Friends". That path has to exist under the canvas.

I'll reuse the existing pieces instead of writing a new scene loader. I create a "PortalBar" child of the canvas with FirstScene.Child, add a PortalBarManager to it, and hook a "MainMenu" button to its PortalToMainMenu through FirstScene.Button. That mirrors the main menu's bar and keeps scene switching in one place. I'll also update the summary comment. A test should press the button from the friends screen, wait until the active scene is "Main Menu", then press Friends again and see the list come back.